If a companion's locked target dies and is removed while the player holds Space to aim at the cursor, the companion keeps the dead reference and never looks for a new enemy. Once the target is gone, it should search again and lock onto the next zombie in range.

In PlayerAttack, a lost target is reset inside the branch that notices the target's death. That reset clears lockTarget, sets seek, restarts timeSeek from timeReadySeek and cancels the pending DelayShoot. If the target is destroyed before that branch runs, which probably happens while Space holds the aim on the cursor, lockTarget is left pointing at a destroyed object and seek stays false. The companion then never searches again, and code that reads the target's Rigidbody may run against a dead object. I will add an else-if on !seek that does the same reset. Copying the existing path, instead of patching each caller, keeps the state in one place and also cancels a DelayShoot that would otherwise fire at nothing.

The test holds Space and kills the target. It runs long enough for the target to be removed, then releases Space and checks that it is null. It then spawns a zombie and asserts that the companion locks onto it and that the engine reports no errors.